When a level ends, the results screen gives 3 stars to a player who fired shots but hit nothing. It treats "no hits" as the no-shots case. A player who misses every shot should get the lowest rating, not the highest. Three stars should still go to players who never fired at all, since there is no ratio to judge. The same bug appears in every game-over branch, so all of them need the same fix.

In each game-over branch of OverUI, the star rating is set by the check `score > 0.7f || player.shoothited == 0`. The first comment says the intent is to give 3 stars when nothing was hit, which also covers the 0/0 case. The code likewise checks the hit counter. So a player who fires many times and never hits matches the zero-hits clause and gets the full three stars, which is backwards. The score is probably the hit count divided by `player.shootCount`. That would explain why a zero-shot guard is needed at all: with no shots, the ratio is meaningless, and a NaN would fail the `> 0.7f` comparison and fall through to 1 star.

The fix is to test `player.shootCount == 0` instead. Then zero shots still gives 3 stars, and shots with zero hits give a score of 0, which drops to 1 star. The same condition is copied into four branches, so I change all four and correct the comment to say "shot" rather than "hit". Moving the rating into one shared helper would remove the copies, but that is a larger change than this fix needs. A test should cover three cases: no shots gives 3 stars, shots with no hits gives 1 star, and a ratio between 0.5 and 0.7 gives 2 stars.